Several main-menu screens in the player process misbehave once the data differs from what the offline server usually sends. The ranking list never shows more than three rows, so with five players the 4th and 5th can't be reached by scrolling. The task and achievement lists lose rows when a short list is later replaced by a longer one. The bag should open, just empty, when the item list hasn't arrived. The top bar's energy countdown should follow real time even when physics steps and frames differ. Each case needs fixing and a test that guards it.

The clearest fault is in RankingUI. When it refreshes the WrapContent it sets `MaxIndex = 2`, a fixed value, so only indices 0 to 2 ever get filled however long `m_rankInfo.rankList` is. The offline server ranks only the player, so the existing test never noticed, because a single row fits under that cap. The fix is to set the cap from the data, `rankList.Length - 1`. Hiding the extra rows or raising the constant would just move the limit. The list length already governs everything else, so the cap should too.

The other three cases I only know from how they show up, so I need to read their code before changing anything. The task and achievement grids probably pool their rows. When a shorter list arrives, the surplus rows are hidden or set aside, and when a longer list comes back later they are probably not brought back into use, so rows go missing or an exception is thrown. The bag probably walks the item list without a null check, and `itemBack` can be null before the server sends it. The energy countdown probably advances once per physics step by the frame's delta time, or the other way round. It would drift as soon as `Time.fixedDeltaTime` stops matching the frame length. I'll confirm each of these in the source before touching it.

The tests in MainMenuTests should drive each case through the real UI. For the ranking, I keep the existing login scenario, which shows one row with "当前排名 : 1" and no RankItem1. Then I hide the UI, put five entries into `CoreDataManager.RankInfo` (ids 1 to 5, names P1 to P5, scores 500 down to 100), and show it again. After dragging Obj_MainView by 250, the output must include "第4名得分 : 200", "P4" and the numeric label "4". This proves the rows past the third are filled as they scroll in. I capture the scrolled output in its own writer so the earlier check against RankItem1 still holds.

For tasks and achievements, the offline server's list only ever shrinks, so the test changes the data in process. It logs in, removes tasks 2 and 5 with `InitTaskInfo`, and opens TaskAndAchievementUI directly. It opens it directly because the top bar's task button first asks the server for the list. It then switches between the achievement and task tabs and backs out. Then it restores the full list, reopens, and shows both tabs. The first task row must read "初战告捷", the first achievement row must read "高分达人", and the error log must contain no exception.

For the bag, the test edits a fresh save so that `"items":[]` becomes `"items":null`. It then opens Btn_Bag and expects the BagUI title and the Btn_Hero tab, with no ItemViewItem. Null is the edge case I care about, because an empty list already works.

For the countdown, the test sets `Time.fixedDeltaTime = 0.01f`, so each frame takes two physics steps. It starts with power 45 so a countdown is running, shows the screen, waits 3, and shows it again. I parse both `Label_EnergyTimeDown` values as mm:ss and require exactly two matches, with the second exactly three seconds less than the first. `EngineLoop.Reset` in the finally block should restore the step so other tests are unaffected, but I'll check that it does. Every test must also reset the engine loop and restore Console.Error, as the existing tests do.